When the static or classification wizard runs in a work area that already holds parts, such as a weight layer or a delta terminator, the network it builds can come out with invalid links. While it wires up its template, the wizard picks up column removers and terminators from the whole structure, so boxes the user already had are mistaken for the wizard's own. The wizard should build a fully valid network no matter what else is in the work area, and that behaviour needs tests for both wizards.

When the wizard finishes, the code that wires up the template asks StructureProcessor.Search for every box in the structure that holds a Jaltavan.Data.ColumnRemover, and again for every box holding a Jaltavan.Learning.Terminator. The results go into turnThison and turnThisoff, which then drive how the data sources and terminators get configured. That search runs over the whole structure. It only works while the template's boxes are the only ones in the work area. If a delta terminator is already sitting there, or any other matching box, it gets treated as part of the wizard's network. The links that come out are then not all valid.

The fix in the wizard is to limit both searches to boxes the template added. The snippet that was just inserted knows its groups, and each Group can give its lowest-level boxes. I'll gather those into a list and filter each search result with Array.FindAll against that list. I thought about searching inside the snippet's groups directly. Filtering the existing Search output is the smaller change, though, and it keeps the type matching exactly as it is now. The rest of the method stays the same, including adding OutData to the context only when it differs from InData.

On the test side, the existing StaticWizardWalksItsStagesOnACsvFileAndBuildsTheNetwork test already drives the whole flow by hand. It creates a LoadDataStage on a Panel it shares with the wizard and hooks StageBackExit back to the wizard. It picks the CSV unit as input, drops "t" from the input features, uses the same unit as output, and checks that "t" is the only output feature. Then it checks that DataSizePane comes up, then ProblemConfigurePane, and calls HandleFinish. I want to run that same sequence for a second scenario and for ClassWizard as well. So I'll pull it into a static RunWizard helper that takes the Synapse, the wizard's type name, the structure and the data unit, and have the existing test call it. Its own assertions about the built network stay as they are: the DataSourceGui count and the shapes of the weight layers.

The new test is a theory with two cases, StaticWizard and ClassWizard. It starts a Synapse, takes the first work area's structure, and puts a WeightLayerGUI and a DeltaTermGUI into it first. It does that through the Box helper in the ProbeTests class under Jaltavan.Tests.PostProcess, so I don't duplicate it here. Then it runs the wizard on the CSV unit. It should assert that the structure has links at all, so an empty network can't pass trivially. It should also assert that every GLink reports Valid, with the link's ToString as the failure message, so a failure points at the bad link.

Edge cases: the work area may hold nothing extra, which is the existing test's case, and the filter then changes nothing. It may also hold parts that would match both searches, like the terminator. I'm probably relying on the pre-existing weight layer not matching either search type. It's still useful as clutter to show the wizard's wiring doesn't reach outside its own snippet. Whether ClassWizard shares this same finish code, or has its own copy that needs the same filter, still needs a look. The theory case for it will show that either way.

Cleanup follows the existing pattern: dispose the Synapse, then delete the temporary root directory that Start hands back.